The level manager and a couple of related scripts are harder to read than they need to be. They cast `GetComponent` results that are already the right type, and they use vague or misleading local names like `num`, `path1`, `node1`, and a loop variable `go` that is actually a key/value pair. There are also typos and odd names such as `CheckSuffle` and `zeo`. I want these cleaned up so the code reads clearly, with the game behaving exactly as it does now: same spawning, matching, swapping and UI hit-testing.

Most of the noise in LevelManager comes from casts around generic `GetComponent<T>()` calls. `Awake` gets the `JewelObjects` component from the "Jewels" child and casts it. The pool setup loop, the item-parsing block, and the swap code do the same for `ObjectPooler` and `Jewel`. The generic method already returns `T`, so each cast is a no-op that only makes the reader wonder whether some conversion is going on. Dropping them changes no types and no behaviour.

The naming problems are similar. In `GetRandomItem`, `num` is the index of the chosen entry in `itemsList`. It is drawn with `Random.Range(0, itemsList.Count)`, rerolled while `CheckItemHit` reports a run, and then used to set `lastId`. Calling it `itemIndex` says what it is. I keep the loop and the `lastId` assignment exactly as they are, because the comments spell out the contract: the loop needs at least one non-hitting id to terminate, and `CreateNewItem` reads `lastId` right afterwards. In the level loader, `path1` and `node1` become `itemsPath` and `itemsNode`, and the redundant double parentheses around the `SelectSingleNode` argument go. In the success handling, the `foreach` over `finishedDictionary` names its `KeyValuePair<int, GameObject>` `go`. That invites reading `go.Value` as a property of a GameObject, so `entry` is the honest name. The body still pulls the `Jewel`, places a pooled success particle at the object's position, and writes `ItemId.Empty` into `levelData` at the key.

I am deliberately not doing more than renaming and cast removal. The file suggests other cleanups. `FindChild` could be replaced, the Hungarian comment could be translated, and the `Split(new char[] { ',' })` form could be shortened. Each of those either touches API choices or is unrelated to readability of names and casts. Mixing them in would make it harder to confirm that nothing behavioural moved, so they can be separate work.

A few things outside LevelManager belong in the same pass. In CubeGrid, the call to `GetRandomItem(true, (int)x, (int)y, (int)z)` carries the same kind of cast. `x`, `y` and `z` are probably already integers there, but I need to confirm their declared types before removing the casts. If any of them is a float, the cast is a real truncation and must stay. In GUIHome, `CheckSuffle` is a misspelling of `CheckShuffle`. It is private and empty, but I still need to search for references, including anything that might call it by string, before renaming. In the same file, `zeo` is assigned `pos` and then overwritten with `guiCamera.ScreenToWorldPoint(zeo)`. Collapsing that into a single `worldPos` computed from `pos` is equivalent and reads better. It is then passed to `Physics2D.OverlapPoint` and `UpdateSliderPos` unchanged.

The edge cases worth checking are the ones where renaming could quietly go wrong. A rename could miss a use and fall back onto an outer variable of the same name. A removed cast could hide an implicit conversion that mattered. For the component casts the generic signature rules that out. For the CubeGrid coordinates it depends on the variable types, which is why that needs checking rather than assuming.

Since the intent is zero behavioural change, a test should pin down current behaviour rather than new behaviour. With a fixed random seed and a small `itemsList`, `GetRandomItem(true, ...)` should return an object from the pool of the id that it records in `lastId`, and that id should never form a run at the given cell. Loading a level XML with an items list should fill `itemsList` and `itemsPoolDictionary` the same way. A completed match should leave the matched cells as `ItemId.Empty` in `levelData`. Tapping a slider in the home GUI should still hit the same collider and move the slider to the same world position.